The string arrays that hold NDI group names have names that hide their purpose. One is called `str`, and another is called `EXCLUDED_COMPUTERS` with a comment calling it excluded computer names. Readers misjudge how senders and finders are scoped to groups. The names and comments should say plainly that these are NDI group lists.

In this class the array passed as the fourth argument to `NewTek.NDI.Sender` is called `str`. It holds "MeldeFen-Comms,Public", so the `comms_return` sender joins those groups. The name says nothing about that. In the finder code, a `str` array holding "Public" goes to `Finder`. Elsewhere an array holding "MeldeFen-Comms" is named `EXCLUDED_COMPUTERS`, and its comment claims it filters out this computer's sources. That misleads most, because the value is a group name the comms senders join, not a computer. Someone reading it could "fix" discovery in the wrong direction.

I'm renaming each array to `groups` and rewriting the misleading comment to say these are the groups the Finder searches. I'm doing a rename, not inlining literals, to keep the per-file declaration. Values and call arguments stay identical, so behaviour doesn't change. Any other references to the old names probably need a look so the build stays clean. A test could check that the sender is still created with the same group string.